Rebuilding the mapping table from a source documentation database has several faults. If the source database cannot be opened, the existing mapping table has already been wiped, which leaves the user with nothing. Objects with no signal number and no CAN bus number still get imported, because a placeholder blank counts as a bus number. Readers and the source connection are left open after use. The mapping lists also crash when the target database is not open. The rebuild should leave existing data alone on failure, import only bus-configured objects, release its resources, and let the lists stay empty instead of throwing.

In the import routine, the "delete from MAPPINGOBJS" statement runs before DB_OpenDokudb(dbsource) is attempted. An early return on a failed open therefore leaves the target table empty, with no change-log entry to explain why. The fix is to move the open attempt ahead of both the status line saying the table is being deleted and the delete itself. That way a bad source path returns with MAPPINGOBJS unchanged. I would rather reorder than try to restore the rows, because nothing would need undoing.

The row reader sets CANBusNo to a single space when the field is empty, probably so that later fixed-width output has something to print. That makes the test "PDSIGNO > 0 || CANBusNo.Length > 0" always true, so every object gets its Key, Description and other fields filled and ends up in the mapping. Testing CANBusNo.Trim().Length instead keeps the placeholder in place and excludes objects that have neither a signal number nor a CAN number. Removing the placeholder itself would risk whatever depends on it further down, which still needs a look. An edge case: a CAN number made only of whitespace is now treated as missing, which seems right.

On resources, DB_FBWIZ_DoSQLCommand calls ExecuteReader purely to run the statement and then drops the reader. An open reader on the connection can block the next command, so I close it straight away. ExecuteNonQuery would be the cleaner call, but closing keeps the behaviour otherwise identical. The import already closes its reader with r.Close(). After it, I also close mdbDokuSource, since nothing later in the method uses the source connection and leaving it open keeps the source file in use.

The two list builders that query "PDSIGNO > 0 ORDER BY IDXSIDX" call reader.Read() without checking anything. DB_GetReader appears to return null when the database isn't open, probably, so a null check that returns early leaves the list empty instead of throwing. The tree builder elsewhere gets the same guard plus a closing r.Close(), and the single-object lookup wraps its reader in using. Those belong to the same cleanup.

Tests should pin down the following. Importing from an unopenable source leaves the existing MAPPINGOBJS rows intact. An object with PDSIGNO 0 and an empty CAN field is not imported, while one with either value set is. Running two imports back to back works, which exercises the closed readers and connection. Opening the mapping lists with no database open yields empty lists and no exception.